The helpers that fake a raycast hit on a zombie's head or body, and that make a tagged bullet collider, are private to the Program test driver. Other scenario code, such as levels that are not endless, needs to shoot zombies the same way. These helpers should be shared from the scene-building code so every scenario fires identical shots.

Program currently defines two private static helpers. Hit builds a RaycastHit on the zombie's "Head" or "Body" child collider at distance 40. Bullet creates a GameObject named "Bullet", gives it the requested tag and returns an added Collider. The kill loop calls these to drive JillPractice.GotHit: once for a head shot on even shots, three times for a body shot on odd ones. Because the helpers are private, any other driver that wants to hit zombies would have to copy them. I am also reworking Scenes.Level so it can build a level without LevelConditionsInfinite. That will probably bring in more callers that fire shots.

So I am moving both helpers, unchanged, into the public Scenes class next to Level, and qualifying the calls in Program as Scenes.Hit and Scenes.Bullet. Keeping them in Program and duplicating them elsewhere would let the two copies drift. The behaviour must stay exactly the same: same child names, distance and bullet tag. A test should check that the printed "Kill" text after each shot is the same as before.